Several types in the trading client expose the same data under two names: a second property that only forwards to the real one. VerticalPanelDataProvider2 has `Items` next to `Value`, and the table control has `Items` next to `Rows`. Workspaces have `Items` next to their panel list, the trade access result has `Value` next to `TradingAllowed`, and there are others like them. Readers cannot tell which name is meant to be used, and callers mix them. The duplicates should go, with every caller, including the account details panel, using the one real name. Behaviour must not change.

In the account details panel, every read and write of the vertical panel's data goes through `VerticalPanelDataProvider.Items` or `mVerticalPanelDataProvider.Items`. That includes building the account rows and the overall info, populating the toolbar and its asset combo, the `SelectedAsset` getter and setter, the risk-management group filter, the dynamic row builder, cell value lookup, `GetVisibleKeys`, `DisposeAssetItems`, the first-account lookup, and the spot that replaces the rows with a single `AccountRow` for the default asset balance. On VerticalPanelDataProvider2, `Items` is only a get/set wrapper around `this.Value`, so every one of those calls already works on `Value`. The same file also reads `colParams.hidden` in three places, two of them next to the `HeaderKey` member. That is probably another lower-case duplicate, of `Hidden` on ColumnParams, and I still need to confirm it on that type.

I keep the real properties and delete the aliases. The other option would be to keep `Items` and drop `Value`, but `Value` is what the provider's other alias, `Symbol`, also forwards to. The aliases on the other types point at `Rows`, the workspace panel list, `TradingAllowed`, `cells`, the choice's `Value`, and the chart row's `Value` the same way. So the canonical names are clear, and only the callers need to move. In this file that means switching each `Items` access on the provider to `Value` and each `hidden` read to `Hidden`. Elsewhere it means the positions panel iterating and counting `PositionStore.Rows` instead of `PositionStore.Items`. It also means workspace lookups in the RSS manager, the screens code and `IsOnActiveWorkspace` calling `PanelList.Contains`.

Because each alias forwards straight to its target, the type checks and casts behave exactly as before. The `is List<AccountRow>` tests, the `as List<AccountRow>` casts with their null and `Count` guards, and the `Count > 1` condition on the `Account` list all test the same object. The assignments in the two row-building methods and in the default-asset path set the same backing value. There is no getter-side logic to lose. One caller in the positions panel reads `.Value` on the result of `ValidationResult.Create(...)`. With `Value` gone from the trade access result, that caller moves to `TradingAllowed`, which returns the same `IsAllowed`. I need to check that `ValidationResult.Create` really returns that type.

Some aliases on other types are not plain forwards, and those need care. In the table control's layout save and load, the code writes and reads `this.sortIndex` directly. Those uses move to `SortColumnIndex`, including the reset to -1 when the saved index is at or beyond `tableColumns.Count`. Going through a property instead of the field may trigger whatever the setter does on load. I should read that setter before relying on it. In charting, `priceData[i].Index` becomes `SourceIndex` in the last-visible-bar check. I need to confirm that those two members return the same source index.

The rest of the work is making sure nothing still calls a removed name. Some hits may not be callers of the removed members at all. `toolStripComboBoxAsset.Items` is the WinForms combo's own collection and stays. There may also be a ColumnParams `hidden` setter, and any serialization or reflection that refers to these names as strings. The compiler will catch direct callers, but not string-based lookups, so I will search for those separately.

For tests, I want a check that setting the provider's `Value` to a one-element `AccountRow` list gives the same `SelectedAsset` and `GetVisibleKeys` output as before. `DisposeAssetItems` should still dispose every row. A table layout saved and loaded again should keep its sort column, and an index past the column count should load as -1. The modify-order button's enabled state should match the old result when `CountSingleOrders` returns zero or less.